Collecting software whose download links sit on a separate download page does not work. The rule pages' preview and the real collection run fetch the wrong address for that page, so no download links come back. When a rule captures absolute image addresses, the stored image is wrong. Links from an unrecognised mirror get provider 4, and they should get provider 8. The rule name field also needs to be marked required in the browser. I want rules that use relative download pages and absolute images to preview and collect correctly, and I want tests that pin this down.

Today the add and edit rule pages and the collection run each build the download-page address by hand. If the download pattern has ".." after its first character, the code builds a Uri from the raw software URL template. That template still contains {$softid$}. The code then replaces ".." in the match with only the host name, which gives a string with no scheme. In the other branch, the host name is passed to newregex where the pattern text belongs. Whatever comes back is then glued to the front of the full software URL. Neither branch can reach a page such as ../down/1.html or soft_2_down.html that sits next to the software page.

I plan to resolve the matched link against the actual software page. First I substitute {$softid$} with the current id: the first id-list entry on the rule pages, and i in the run. Then I let new Uri(base, relative) do the work. This handles "../", same-directory names, and absolute links without any special cases. It is better than patching the string replacement, which would keep breaking on each new relative form. Both branches end up doing the same thing, and the ".." test that picks the branch stays as it is.

The run has other gaps as well. When the image pattern holds "http", it stores wb.img, which is the pattern itself and not the match. It should run newregex over the page range with wb.isimg. The list page is matched against listtezheng over the whole page and ignores listfanwei, so I narrow it with newregex first. The fallback provider for unrecognised mirrors changes from 4 to 8. That means the existing download-URL expectation for 海外下载 in the collection test changes to 8 as well.

On the test side, MakeRule always writes the default Rule. I give it an optional rule list so a test can save a modified rule to Config/NAME.xml and keep the same Ws_Collect row. The new test points the rule at the far/soft fixture pages. It replaces the download-page pattern with an anchor on class "downpage" that captures the href. It replaces the image pattern with one that captures absolute http addresses.

The test then needs to pin down several things. The add page's second step must show "下载地址页面：../down/1.html" in txt_downliast. The download step must list both mirror links, with 镜像下载 as the second one. The edit page must resolve the page for id 2, which is named differently, by substituting the id. A full collect of ids 1 and 2 must store the absolute image addresses unchanged. It must also store providers 2 and 8 in order for both programs. The page flow is stateful, so I load each page with Get before its first Submit.

Separately, the software name, class name and rule name inputs should render required="required". I add regex assertions on the add and edit rule forms, the software form and the class edit form. I use a regex because the attribute order around name is not fixed.